The follow and notification repository code compares and assigns status and setting values using bare numbers: a follower-request setting of 1, friend-request results of 1 and 2, and a notification type of 3 passed to the notification-count stored procedure. Nobody reading these can tell what the numbers mean without looking them up. A mistyped or reordered value would go unnoticed. Please make these checks and assignments refer to the project's named types for push types, request outcomes and notification settings, so the meaning is readable in place. Behaviour must not change.

Right now the repository decides whether to send a follow-request push by checking `receiver.FollowerRequestGroupId == 1`, and again `currentReceiver.FollowerRequestGroupId == 1` in the batch path. When a follow request is answered it sets `data.Status = 1` on accept and `data.Status = 2` on reject. Two count queries call `usp_GetNotificationCount` with `@notificationType` fixed at 3. All of these are plain integer literals, and nothing near them says what they stand for. The same habit shows up in the comment and notification code in the repository next door, with `LikeTagGroupId != 0` and `NotificationType == 1`.

The cleanest fix is to cast named enum members to int at each site. This keeps the database columns, the stored procedure parameter and the response model as integers. For the request outcome I'll use `FriendRequetTypes.Accept` and `FriendRequetTypes.Reject`. For the stored procedure argument I'll use `PushType.NewPost`, which matches how `Privacy.AnyOne` is already cast a few lines away in the sibling file. The follower-request setting has no obvious home, so it gets a `FollowRequestNotificationSetting` with an `Everyone` member. I could instead switch the entity properties to enum types, but that touches the EF mapping and the DTOs clients see. It is a much bigger change than readability calls for. A shared constants class would also work, but enums already exist here and the code already uses them that way.

The part that needs care is the values. Each enum member must hold exactly the number it replaces: `Everyone` must be 1, `Accept` 1, `Reject` 2, `NewPost` 3. In the other file, `LikeTagGroup.OFF` must be 0 and `PushType.FollowRequest` must be 1. I still need to open `PushType` and `FriendRequetTypes` and confirm their numbering. If a member is implicitly numbered starting at 0, the cast silently shifts the value. I'll give every member an explicit value. One thing I'll keep in mind is that the literal 3 sits next to a `.followCount` read, yet it maps to a member called `NewPost`. The stored procedure defines what 3 means, and all I'm doing is keeping the value it receives unchanged. If the name turns out to be misleading, that is a separate question.

Beyond this file, the sibling repository gets the same treatment for the like/tag group check and the notification-type check on delete. Whichever enums are new need to be declared where the other enums live, and any missing `using` added. I should also search for other bare uses of `FollowerRequestGroupId` or `Status` literals so the code doesn't end up half converted.

Since behaviour must stay the same, tests should pin the numbers rather than the names. Useful checks are a small assertion per enum member that `(int)FollowRequestNotificationSetting.Everyone == 1`, `(int)FriendRequetTypes.Accept == 1`, `(int)FriendRequetTypes.Reject == 2`, `(int)PushType.NewPost == 3`, `(int)PushType.FollowRequest == 1` and `(int)LikeTagGroup.OFF == 0`. An accept and a reject through the request handler should still return Status 1 and 2. A receiver whose group id is 1 should still get the follow notification, while other values should not.